The list-screen tests in MJobTests can only reach individual rows by going around the harness. Mail, history and tutorial lists hold many copies of one row template under the same name, so a normal harness path cannot pick one out. The tests therefore dig into engine transforms by child index and fire pointer events by hand. Each test file also carries its own workaround, and the screen dump cannot tell same-named rows apart.

Rows should be read, checked and tapped by path, the way any other control is, so the tests drive the game as a player does.

Today this file reaches list rows in two ways. The first is a TapRow helper: it resolves the grid, takes the transform child at i + 1 (child 0 being the template), optionally finds a sub-object, and fires a pointer click with ExecuteEvents.ExecuteHierarchy. The second is assertions that walk GetChild(n).Find(...).GetComponent<UnityEngine.UI.Text>().text, or check gameObject.activeSelf. The history test also waits for childCount == 3 as its signal that two rows have been built. None of this goes through h.Tap, h.Text or h.Has, because every row is called item(Clone) and a plain path can only name one of them. The screen dump has the same gap: the tutorial test matches "ScrollViewMask2/ListView/grid/item(Clone)/head", which does not say which row holds the text.

The underlying need is a way to name the nth of several same-named siblings in a path. Once harness paths accept an index like item(Clone)[n], and the screen dump writes that index where names repeat, rows become ordinary addresses. In this file I can then replace TapRow with a one-line helper that builds grid + "/item(Clone)[" + n + "]". Mail and history assertions all go through h.Text, h.Has and h.Tap. The using for UnityEngine.EventSystems then becomes unused and can go. The other job-test files in the project drop their own hacks the same way: renaming rows to row0, row_name or bet20, and a private Row lookup.

The numbering needs care. The old TapRow(h, grid, 0) clicked GetChild(1), and the old GetChild(1)/GetChild(2) reads were the first and second rows. So the index should be 1-based over clones, with item(Clone)[1] as the first row. I also expect the dump for the tutorial screen to show the "胜利条件" heading and the seer line at item(Clone)[2] in their lists, and I match those exact strings. I considered keeping child-index access and only wrapping it in nicer helpers. That would still bypass the harness's click path and keep each file inventing its own row lookup, so a path syntax shared by all tests is the better fix.

Some checks change in meaning. The old code asserted activeSelf of Img_qualifying, Img_defeat, Lbl_roomName and Img_vectory. The replacement uses h.Has, so I need h.Has to treat an inactive object as absent, which I believe it does but should confirm. Otherwise Assert.False(h.Has(... "/Lbl_roomName")) would wrongly fail. The wait for childCount == 3 becomes "row 2 exists". That is the same fact as long as the template is not itself named item(Clone).

Two other expectations in the file need revisiting. The shop guide test currently says placeholder pages start active, so the guide goes 1 then 2 with 3 already shown. The room-share test taps Btn_wechat directly. If the screens now carry their real layout, which is probably the case given the matching changes elsewhere, the shop guide walks 1, 3, 2. The WeChat button also sits behind RoomUI/Comp_topUI/Btn_more, as the friend-invite test in another file already assumes. So the guide check lists all three pages, and the share flow opens the more menu first.

The tests should pin down the following. Reading row text by index gives the expected values ("公告", "1970年01月02日", "六人局", "1"). Tapping an indexed row, or a button inside one, reaches the game's click handling: the mail detail opens, the read request is sent, and the replay request carries "r2". After a mail is read, the reorder shows up as a different text at row 1, so the index tracks current order rather than a fixed object.